The multi-board T4 main window cannot yet be opened from the connection dialog. For any "4." firmware other than 4.4.0, the dialog should hand this window the connected protocol and the version string it read, and the window should come up with every panel using that link and a settings tab. At present the FPGA version is parsed from the MCU part of the version string, so both report the same numbers. Status reads also no longer compile against the protocol library's current success code. Fixing this matters because version-gated reads depend on correct numbers.

Every status helper in this window goes through commProtocolInterface. These are readTempStatus, the alarm flag read at 0x0500, the PD block at 0x02ff, the SD and power-loss reads, the FPGA block at 0x0DFF and the machine time at 0x0100. Nothing that the connection dialog can call supplies that interface together with the firmware version. The window therefore needs an entry point that takes the ICommProtocol and the version string and leaves the form fully wired. The single-board window gets the same treatment for 4.4.0, so the two should look alike.

The order inside that constructor matters. I parse the version first with ParseSoftwareRev into freshly allocated mcuSoftwareVersion and fpgaSoftwareVersion arrays. The power-loss read is gated on mcuSoftwareVersion[2] and [3], and the Albelio panels (basePowerSetPanel, laserPowerAdjustPanel, powerMapSettingPanel) each receive model, PCB, main and sub version from those four slots. Next comes paraInfoDcitInit, which has to run before the CommandSystem is built because that object takes parameterDict. machineTime must exist as six bytes before the periodic read fills it. After that I give the protocol and command system to the alarm record panel, useTimeLimited, the interface and inner-control panels and the final-driver monitor tab. Finally I add the shared settings tab in its multi-board form, so this window gets the per-board final-driver alarm tab and not the single-board panels.

ParseSoftwareRev has a real bug. The FPGA array is split from strParts[0], the MCU part, and the length check tests mcuSoftwareRevStrings instead of the FPGA array. As a result fpgaSoftwareVersion always mirrors the MCU version. A malformed FPGA part is never caught, because it is never looked at. I switch to strParts[1] and check the FPGA array's own length. With that change an FPGA part of the wrong length now takes the failure path, where before it was silently ignored. I am not changing the constructor's handling of the return value. If parsing fails, the arrays keep whatever was filled in up to that point, and I think it is worth a look at how the dialog validates the string first.

The library's success code is now called NoError. Every comparison here still says CommProtocolNoErr, and the sibling window says Success, so all of them must move to NoError or nothing builds. There is also a name clash: System.Reflection and CommunicationLibrary.CommandSystem are both imported, so an unqualified ParameterInfo is probably ambiguous. An alias to the command-system type settles it the same way the sibling window does.

A few other things must fit. ConnectForm has to call this constructor with the rev string for "4." firmware except 4.4.0. The SettingsTab helper must exist with the multiBoard flag. The Albelio panel properties and the final-driver monitor tab's CommInterface must match the names I assign. Those still need a check across the project.

Tests should give ParseSoftwareRev a string whose MCU and FPGA parts differ and confirm each array gets its own four numbers. They should also confirm that an FPGA part with fewer or more than four dot-separated fields fails instead of passing. A construction test with a stub protocol should check that the version-dependent panels see the parsed MCU numbers and that a "设置" tab is present.